When a table service saves a new row and its table has a key field but no sequence (sequence 0), the row's key field is overwritten with its new RID. Tables configured this way should keep whatever key value the row already carried. Only the new RID should be reported back as the row's new ID. Silently replacing a key field's value corrupts data that callers set on purpose.

In the new-row path of CAccountTableDBManager, `id` is null when no sequence produced a key. The code then sets `id` to `newRID`. If `m_KeyName` is non-empty, it also runs an update that writes `newRID` into the key column for `m_rid = newRID`. This means a table configured with AKeyName and ASequence = 0 has its key column clobbered with the RID, whatever value the row came in with. The constructor doc ("0：编码取新RID") and the class summary describe that as intended. It is the wrong contract, though: with no sequence, nothing should be assigned to the key.

The fix is to drop the update and keep only `id = newRID`. The new-ID table still reports the new RID, so callers and child batches that take the parent's new key keep getting the RID. I'm not adding a flag to choose between the two behaviours. Sequence 0 already means "no numbering", and a second switch would just duplicate it.

The two doc comments need rewording to say that without a sequence no key is assigned and the new ID is the new RID. Any table that relied on the old auto-fill probably needs a look, since its key column would now stay as inserted, possibly null.

A test should save a new row on a table with a key name and sequence 0. It should check that the stored key field is unchanged and that the returned new ID equals the new RID. A second test should check that rows with a sequence still get their sequence value.